The signage player sometimes stops rotating screens or starts when it shouldn't. If a screen in the schedule has no timeout, the rotation loop throws on every tick and never advances. A registration reply that signals failure but carries an empty message is still treated as a successful registration. If fetching configuration after registration throws, the screen loop never starts, and the failure is not logged. Displays should keep cycling, register only on a real success, and log configuration errors so field issues can be diagnosed.

In the screen rotation loop, the delay comes from `currentScreen.ScreenTimeoutSeconds.Value * 1000`. A null timeout throws there. The existing comment says the outer catch swallows it and the loop retries on the next tick, but it retries on the same screen, so the display is stuck. A fallback of 2 seconds for screens with no timeout keeps the rotation moving. I prefer that to skipping the screen, because the content is still valid and should still be shown.

Registration decides success only from `string.IsNullOrWhiteSpace(errorMessage)`. A failure reply with no message therefore sets `isRegisterd`. I'll also require `result.Status` to equal "success", compared case-insensitively by lowercasing it. The fetch sequence inside `Task.Run` (FetchNew, FetchSettings, resetting `isPresentScheudleBusiness`, LoadSchedule, RegisterDeviceinHub) then calls `RunScreenJob` directly. Any exception before that call means the loop never runs, and the exception disappears with the task. I'll wrap the fetch steps in a try/catch that logs through Serilog. `RunScreenJob` goes after the catch so it always starts. I'll launch it with `InvokeAsync` so it runs on the renderer's dispatcher rather than a thread-pool thread, since it probably drives UI state.

`Result.Status` could be null, and `ToLower()` would then throw. I still need to check what the reply type guarantees. Elsewhere, MainPage's connectivity handler should stop starting duplicate jobs, and the fetch helper should handle a slideshow that had no stored screens (index -1). Tests should pin down three things: a null timeout still advances the rotation, a non-success status with an empty message leaves the device unregistered, and a throwing fetch still starts the screen loop.